The cable editor tests do not check how a copied cable is named when its name begins with another cable's shorter name. Copying "User cable long" next to "User cable (1)" should give "User cable long (1)". Without a test, a regression here would go unnoticed.

The existing test creates a new cable, renames it to "User cable", and checks that the tree holds "User cable" and "User cable (1)". It never exercises the copy button. Nothing pins down that a copy's suffix comes from its own full name. A naming routine that matches on a prefix could treat "User cable long" as a variant of "User cable" and number the copy after the shorter name. I want a regression test for that. The production naming code probably needs a look to confirm it compares whole base names.

I extend the same test rather than writing a new one, because the tree already holds the two cables I need. I take the first node, rename it to "User cable long", select it, and click _btnCopy. Then I assert the three names. I sort them with OrderBy so the check does not depend on where the copy lands in the tree. I close the editor with "No" as before so nothing is saved.